When stored electrical components have empty text fields (motor or VFD manufacturer and model, and similar IPC, RTC, load cell and junction box fields), loading the Electrical Components screen should not fail. Each missing value should appear as an ordinary validation error on its field, so users can open a partly filled record and complete it.

The motor validation builds one chain per field: `RequireArgument(name)`, then `NotNullOrEmpty()`, then `NotLongerThan(255)`, and collects the errors into `ValidationErrorCollection`. I believe the one-argument `RequireArgument` treats a null value as a caller bug and fails hard. If so, `NotNullOrEmpty` never gets to report a null manufacturer or model as a normal error. A stored record with a missing field then breaks `ValidateAndSetDataAsync` instead of flagging the field. I still need to confirm what the overload's second parameter controls. My plan is to pass `false` so a null becomes a collected error.

I could change the default inside `RequireArgument`, but other callers probably rely on it, so I'll keep this local. Coalescing each value to an empty string would blur null and empty and repeat the same code everywhere. The same fix belongs in the RTC, IPC, load cell and junction box validators. `RtcFimModule` stays as it is. The view model should also load the option lists first and attach `ElementChanged` only after loading, so loaded values are not saved back as edits.

Tests should cover a null manufacturer, an empty one, and one over 255 characters; each should give a validation error, not an exception. A null candidate should still throw `ArgumentNullException`.